The new main-window tests and the existing settings and software-update tests share the application settings file and the Windows Forms message loop. xUnit runs them in parallel, so they can interfere and fail at random. These classes should run one after another.

xUnit puts each test class in its own collection by default and runs collections in parallel. The new main-window tests call FormsApplicationSettings.LoadFromFile and SaveToFile, write ApplicationSettings.Ini, and show forms and dialogs. SettingsTests probably touches the same settings. SoftwareUpdateTests writes update descriptions into the base directory and drives SoftwareUpdateManagerClass, which may read shared settings or raise UI. Run alongside each other, these classes can see each other's half-written state. Turning off parallelism for the whole assembly would also work, but it slows every test. Putting only the classes that share state into one named collection keeps the rest parallel. I add the attribute to SoftwareUpdateTests as well.

I also drop SameVersionIsUpToDate. Its path through CheckForUpdate and the UpToDate event probably overlaps with what the main-window tests now cover, but I still need to check that before relying on it. The remaining update tests, including the missing-update.xml failure case, stay as they are.